The escorted person's ID comes out garbled when a person record is parsed: the 23-byte text field reads backwards, and the caller's buffer is altered as a side effect. The ID should read in order, as the person's own ID does.

Right now the EscortedPerson constructor runs Array.Reverse over the first 23 bytes before decoding them with Encoding.Default. That reversal treats the text field like a big-endian number, which is wrong. The field is plain text, so reversing it flips the characters and also mutates the caller's buffer. The person's own 23-byte ID is probably decoded straight, so the fix is to stop reversing this field and decode the bytes in place. The rest stays as it is: Trim drops the padding, and DeslocaBufferResposta advances past the 23 bytes.

The test that builds a person buffer currently pre-reverses the escort bytes to match the bug. That reversal has to go, so the buffer carries "00000000000000000000077" in plain order and the parsed EscortedPersonId equals it. The same parser reverses the 49 time ranges as one 392-byte block, which also reverses their order. Each 8-byte range should be reversed on its own instead. A test should pin that the 0x11 in the last byte lands at index 48*8.